Data headers, schedule files and system configuration files are read back with BinaryFormatter, and today a file can make the reader construct any serializable type it names. Such a file should be refused: the open fails as it does for a broken file, and no object of a foreign type is ever built.

Today PreMergeToMergedDeserializationBinder.BindToType only redirects the assembly name to ExeAssembly in the case it checks for, then returns whatever Type.GetType finds. Any resolvable type is accepted. The binder is also not attached where the DataFileReader header and SeqDataSet.Open deserialize, and SISysConfig loading has no binder at all. I want the binder to check the resolved type and throw a SerializationException for anything unexpected, including a name that does not resolve. Returning null is not enough, because the formatter would then probably resolve the type on its own.

I am using a list of accepted shapes rather than a list of refused types. It accepts types from the binder's own assembly, primitives, enums, string, DateTime and TimeSpan. It accepts arrays and List<> of those, checked recursively, and UnitySerializationHolder, which is how a System.Type is written. The ScheduleEditor range types are matched by full name, probably because that assembly is not referenced here. Other generic collections such as dictionaries would now be refused, so I still need to check that saved files never hold one. AlbelioData gets its own small binder that limits a configuration to its own assembly, arrays and lists.

The test should write an unrelated [Serializable] type whose OnDeserialization counts calls. It should then assert that the header reader rejects the file, that SeqDataSet.Open and SISysConfig.LoadFromFile return null, and that the counter stays at zero.